In the game object pool code, local variables that hold pooled clones are all called `gameObject`, which is also the name of Unity's built-in property for a component's own object. When reading the pool's create, rent, destroy and instantiate paths, it is easy to mistake these locals for that property, or for the prefab itself. I'd like these locals renamed so it is obvious they refer to a pooled instance, consistent with how `RestoreHide` already names its parameter. Pool behaviour must stay exactly the same; this is purely for readability.

The pool has a nested `SamePrefabPool` that creates clones of one prefab, queues them in `m_unused`, hands them out through `Rent`, and destroys them in `Destroy`. The outer pool's private rent path looks up or creates a `SamePrefabPool`, rents from it, restores hidden children and copies the prefab's transform. The public `Instantiate` overload then overrides position and rotation. In every one of these places the clone lives in a local named `gameObject`.

The trouble is only in naming. In Unity code, `gameObject` usually means the component's own object, so a reader skimming `gameObject.transform.position = prefab.transform.position` could think the pool is moving itself rather than the rented clone. If any enclosing type here derives from a MonoBehaviour, the local also hides the inherited property, which makes that misreading more likely. I haven't checked the class hierarchy, so I'll treat that as possible and not certain. `RestoreHide` already takes its argument as `instance`, so the file already has a better word for the same thing.

I'll rename each of these locals to `instance` and leave everything else alone. I considered names tied to the prefab, such as `clone` or `pooledObject`, but `instance` matches `CreateInstance`, `InstanceActivate`, `m_instantiateCount`, `RestoreHide(GameObject instance)` and the exception text "instance is null", so it fits the existing vocabulary best. I'm not touching structure. That includes the empty `if` branch in `Destroy` and the `result` local in the public `Instantiate`. Mixing cleanup into a rename would make it harder to confirm that nothing changed.

The edge cases are about not changing semantics. The null check after `Dequeue` must still use Unity's overloaded `==`, so that a queued object destroyed elsewhere still throws the same formatted exception. The `!= null` guards in both rent paths must keep the same meaning. The name suffix from `m_instantiateCount`, the `rentalStatusTable` keying by `GetInstanceID()`, and the order of enqueue, deactivate and the `MaxInstanceCountOver` check inside the caching loop all stay as they are. The `foreach` variable in `Destroy` is also a rename target. It can't collide with anything else in that scope, because the locals are all confined to their own methods.

Nothing outside these methods should need to change. The renamed identifiers are locals and a loop variable, not fields, parameters or public members, so callers are unaffected. I'll still search the file for any remaining `gameObject` local I might have missed, so the naming ends up uniform. I'll also make sure no new `instance` shadows a field or parameter in the same method. In `RestoreHide` the name is already a parameter, and I'm not adding a local there.

Because this is a behaviour-preserving rename, tests should pin the existing behaviour and not anything new. A test should rent from a prefab and check three things: the result is active, it carries the prefab's position, rotation and scale (or the given position and rotation through the public overload), and its status entry is marked Rented. A second test should check that clones get the incrementing count appended to their names. A third should check that when a queued instance is destroyed externally, `Rent` throws when it reaches it. Finally, `Destroy` should empty the unused queue without failing on null entries. If those pass before and after, the rename is confirmed as behaviour-neutral.